MQVinylBehaviour's audio setup and several MQControls getters store values in single-use temporaries before using them. This adds noise without adding meaning. The code should read more directly, with behaviour exactly as it is now: same zone registration, same 3D attributes, same device checks.

In MQVinylBehaviour, the block that creates the FMOD instance puts MQZoneManager.Zone.F1_LivingRoom into a local `zone`. Each local is read exactly once. The zone is passed to GetZoneComponent before RegisterAudioParam is called with _audioDoorParam. The result of RuntimeUtils.To3DAttributes(this.gameObject) goes into `attr` and then into set3DAttributes. Neither local adds clarity. I plan to inline both expressions. Evaluation order stays the same, and so does each call's argument. The getParameter calls and the later _audioVinylParam.setValue(1) stay untouched. I will not rename or restructure anything further, because this is a readability cleanup only.

MQControls has the same pattern. The look and examine sensitivity getters and InputIsKeyboard each read InputManager.ActiveDevice into `activeDevice`. Each reads it only once, before comparing it with InputDevice.Null. I will inline those too. No test should change, since behaviour is identical. At most a quick play check should confirm the vinyl audio still positions correctly and still responds to the living-room door state.